An equipment entry in the config can't say which item it is, so the UI has no way to draw its picture or its quality frame. Scrolls, gems and item icons need to show equipment pictures and frames that match each piece's quality.

Right now ConfigEquipmentMainInfo carries a loc name, a type, a quality and the other stats, but nothing links it to the item table. The scroll table's ImagePath(bagType) looks up the equipment it forges and asks it for ImagePath, and that can't work until the equipment knows its item. So I'm reading a new "item_id" column into itemID. ImagePath will then go through ConfigManager.inst.DB_Items.GetItem(itemID).ImagePath, the same way gems get their icon.

I could keep a separate image column on the equipment row. Going through the item means the picture lives in one place only. QualityImagePath builds "Texture/Equipment/frame_equipment_" plus quality, the same pattern the scroll info uses.

One edge case: if item_id is missing or bad, GetItem probably returns null and ImagePath will throw. Each equipment config file needs the column filled in. A test should check that a known equipment row resolves to its item's picture and to a frame path that matches its quality.